When there is a rounding amount, the voucher never prints it. The rounding label and the rounded value come out blank even though they are set, and the voucher does not match the operation. The rounding line should show whenever a rounding value applies and stay empty otherwise.

The current code has a conditional block that fills @STR_VOUCHER_ROUNDED_AMOUNT with the STR_VOUCHER_CASH_CHIPS_ACCUMULATED_CONSUMED resource string. It fills @VOUCHER_ROUNDED_AMOUNT with ChipsOperation.DevolutionRoundingSaleChips, formatted in the national currency. Right after that block, both parameters are set to an empty string with no condition. That second pair always runs, so whatever the rounding branch wrote is replaced. The existing comment even says so. That is the bug: the rounding line can never appear.

I could delete the unconditional blanking altogether. But then, when the condition is false, the parameters might keep a stale or unset value, which probably shows up as a placeholder on the template. Moving the two empty assignments into an else branch keeps the defaults only for that case. I should check how the condition above is formed, since only part of it is visible here. Tests should check both outcomes: when the condition holds, the voucher shows the label and the formatted DevolutionRoundingSaleChips amount. When it does not, both parameters are empty strings.